When a roamer/corpse event opens and the room has no stored corpse, the game falls back to a randomly created battler. On this path the character's enemy-battle setup runs at once, before the player has chosen to fight. It should behave like the normal corpse path.

In the corpse branch of the event-opening code, an empty corpse hits the "SetCorpse イレギュラー" fallback. It creates a StoredCorpseData with RandomCreatedCharaBattler(), stores it in the recent room and reads it back into rcorpse. It then calls CurrentChara.AfterSetEnemyBattleInit() before the panel opens and the confirmable scene with the WORD_FIGHT button is shown. The normal path, where a corpse already exists, goes straight to the panel without that call. So the fallback is the only path that sets up the enemy battle when the event merely opens. If the player backs out, the character is probably left in a half-started battle state. The fight path may also run the setup again later, which still needs a look.

I drop that one call so both paths match. Battle setup then waits for the player's choice. I am not adding a matching call to the normal path, because showing the event should not start a fight. A test should insert a corpse event into a room with no stored corpse and open it. It should check that the character state matches the stored-corpse case until fight is confirmed. It should then check that confirming starts the battle as usual.